Two constructors in the ZenmeDor.Extension timing code accept any value for the number of days. A zero or negative count makes the daily schedule meaningless and the mistake surfaces only later. Both constructors should reject non-positive day counts up front, as they already do for a non-positive time of day.

Both constructors already guard timeOfDay, throwing ArgumentOutOfRangeException with TimingResources.TimeSpanNotGreaterThanZeroErrorMessage when it is at or below TimeSpan.Zero. After that they assign UseLocalTime, _TimeOfDay and _NumberOfDays straight from the arguments, so numberOfDays of 0 or less is stored unchecked. Whatever later computes the next run from _NumberOfDays probably misbehaves on such a value, and the failure shows up far from the bad input. I'll add the same kind of guard for numberOfDays < 1 in both constructors, placed right after the timeOfDay check and before any field is set. That keeps validation in one place per constructor, matches the existing style, and leaves no partially built instance.

A resource string fits the existing pattern, but none exists yet for this case. So for now I'll pass only the parameter name "numberOfDays". Tests should check, for both constructors, that 0 and a negative value throw ArgumentOutOfRangeException with ParamName "numberOfDays", and that 1 is accepted.